Under Mono, an exception that escapes a window's event handler ends the program, where .NET shows its standard error dialog and lets the user carry on. The periodic licence re-check failing from a timer does the same. The error message should appear, with the program left running.

Right now Main enables visual styles, runs CheckLicense and then Application.Run without any Application.ThreadException handler. On .NET the default dialog catches an exception that escapes a handler and lets the user continue. Mono has no such default, so the same exception ends the process. I subscribe to ThreadException before Application.Run and pass e.Exception to a small internal static ShowException. That method shows ex.Message in a MessageBox under strMessageboxHeading with an error icon. It is one place for this, rather than try/catch in every handler.

The timer's re-check in the other file throws a new Exception built from pro_description. Under Mono a Tick is probably raised outside the window's exception handling, so ThreadException would not see it. There I call Program.ShowException directly in place of throwing. Only the message is shown, with no stack trace. A test should throw from a button handler under Mono and check that the box appears with that heading and the form stays open. It should also make the timer's check fail and check that the message shows rather than the process exiting.